The custom notification editor and the notification list controls no longer build against the current entity-type definitions. Every place that branches on the control's EntityType to pick the Change, Incident or other entity handling is rejected by the compiler. Nobody can load, create, save or delete a custom notification, pick an attachment type, or see possible and used recipients. These controls should build again and behave exactly as before: each entity type still goes to its own service, and the notification tree selection works as it did.

Today each of these methods runs a switch on the EntityType property, with case labels such as EntityTypes.Change and EntityTypes.Incident. The methods are the load path for positive or zero Identifier, the attachment type choice, possible and used recipients, save and delete. In the editor, a positive Identifier loads the stored notification through the matching service with a load span. A zero or missing one builds a new entity with identifier 0. Save casts CurrentCustomNotification to the concrete type for each service. The list control does the same for the tree lookup by notification event and for the per-key delete.

The shared entity-type definitions are probably changing elsewhere. The EntityTypes members now look like integer constants, while EntityType stays a distinct type. A C# switch needs its case labels to be constants of the governing type, and an enum does not convert implicitly to int. So every switch that governs on EntityType directly stops compiling, even though the numbers line up.

The smallest fix is to cast the governing expression to int in each switch and leave every case body as it is. Changing the EntityType property itself to int would reach every caller and whatever sets it from markup or the query string. Rewriting the switches as if/else chains would churn a lot of code with no change in behaviour. The cast keeps the numeric value, so each case fires as before, as long as each EntityTypes constant has the same number as the matching member of the property's type. That pairing still needs a careful look before I trust it. A value with no matching constant falls through as before. In the list control the comment says an unknown value leaves foundNode null, and then nothing is selected or bound.

I need to apply the cast to every such switch in both controls. Those are the two load branches, the attachment type, the possible and used recipients, save and delete in the editor, and the tree lookup and delete in the list. Other controls that switch on EntityType the same way need a search too. Tests should pin down, for each entity type, that load, new, save and delete reach the matching service. They should also check that the attachment type string and the recipient sets are the same as before, and that an unknown event value still leaves the tree with nothing selected.